The collection property setters across our data classes ask `Contexts.MaintainInstances` for whole-collection assignment under several different mode names: Assign, Replace, Update, MaintainList and Refresh. The surrounding comments describe the same intent each time, which is that the stored set should match the assigned collection. Readers cannot tell whether the names really differ, and new classes copy whichever name they happen to see. We want one clearly named mode for "assigning a collection sets the relation", used the same way by every setter. This includes the Jobs, JobsSigEnc and JobsVer setters here.

In this file, three collection setters pass `Contexts.MaintenanceMode.Assign` to `MaintainInstances`: Jobs, JobsSigEnc and JobsVer. They take JobPdfCrypt2, JobPdfCryptSigEnc and JobPdfCryptVer respectively, and each is keyed on `MemberSchema.Engine` with this ObjectID. Elsewhere, equivalent setters use Replace, Update, MaintainList or Refresh. The comments beside several of those say the assigned collection replaces the whole relation, and that the Add and Remove helpers touch only the given items. So these names probably all express the same intent under different labels. That is confusing, and it invites drift if the modes ever diverge.

I am going to use a single mode, Set, for every whole-collection assignment, and switch these three setters to it. I prefer this to keeping Assign and renaming the others to match. The name has to read naturally next to Add and Remove. Assign is only one of five competing spellings, so keeping it gives it no particular claim. I still need to check how `MaintainInstances` and `MaintainInstancesMN` treat the old modes. If any of them actually behaves differently, for example by updating items in place without detaching missing ones, this is a behaviour change for those callers and not just a rename. The JobsAdd, JobsSigEncAdd and JobsVerAdd helpers keep their own modes and stay as they are.

The other generated classes need the same edit, including the MN variant. Some of them also carry a `using MelvoRa.Gemini.Common` or `using TC.Configuration` that the files no longer need, which probably should go. Tests should cover the following. Assigning a collection to Jobs leaves exactly those JobPdfCrypt2 rows linked to this Engine. Rows that are absent from the value get detached. An empty assignment clears the relation. The Add helpers still only append to what is already stored.